In the field catalogue that print designs draw on, several entries have no path. These are Cari Defter Tip on the account side, and Evrak Tip, Evrak Seri No, Evrak Tarihi, Ödeme Yöntem, Ödeme No, Evrak Toplam 1 and Evrak Toplam 2 on the document side. Because each field's code comes out as the same bare "Cari_" or "CariEvrak_" form, these fields collide. A name looked up by its code can resolve to the wrong field, and the fields cannot be told apart. Every catalogue field should have its own distinct code, so each one can be found by it.

Right now the account section registers "Cari Defter Tip" with an empty path, and the document section registers seven fields the same way. The code comment next to them already points out that an empty path still yields codes like "Cari_", so these entries collide with each other. Any lookup that goes from a code to a field name, or that keys a dictionary by code, probably keeps only one of them or returns the wrong caption. Designs that pick "Evrak Tarihi" may then print under a different label, or may fail to print at all.

The fix is to give each of these fields a real path. The code should not be patched to invent unique suffixes. The neighbouring entries use plain member names such as "Kod", "VergiNo", "GenelOzellik" and "CariID/KalemToplam1", so I follow that style. The new paths are "DefterTip", "Tip", "SeriNo", "Tarih", "OdemeYontem", "OdemeNo", "KalemToplam1" and "KalemToplam2". The document-level totals mirror the existing "CariID/KalemToplam1" and "CariID/KalemToplam2" entries without the prefix, so they stay distinct from those. Building codes from an index or the caption would also make them unique, but the codes would then stop naming what they point at, and saved designs keyed by code would depend on list order.

I still need to check that whatever resolves these paths to values actually knows these member names on the account and document objects. If it does not, the fields will resolve to nothing or fail when printed, even though their codes are now distinct. Designs already saved with the old colliding codes probably need a look too, since they cannot be mapped back to a single field.

A test should build the catalogue for the document type and assert that the number of fields equals the number of distinct codes. That assertion fails today and pins down the fix. The comment about empty paths goes away, because no empty paths remain here.